When a Serv-U config is converted to Xlight, the settings under a `[GROUP=...]` section are read and then ignored, so each group keeps only its name and domain. Group members therefore lose the directory access the group gave them. A group's home directory and its Access lines should be carried over. Access to a domain virtual path should become a group VirtualPath entry.

Right now `parseGroupConfig` finds the '=' and then does nothing with the line, so a group has only a name and a domain id. I want to handle HomeDir and the Access lines the same way the user parser does. An Access line has two parts, path and permissions. P maps to S and M maps to '-'. If the path matches the group's homeDir, compared without case, the result goes into homeDirPerm. Otherwise I look up the group's domain by domainid. I ask that domain for the Serv-U path mapping and add a virtual path with `addVirtualPath`. A group has no user name, so I pass the group's home dir to `getVirtualPath` and null to `getRealPath`. I still need to check that these resolve %HOME% sensibly without a user. The group type probably needs homeDir, homeDirPerm and addVirtualPath if they aren't already there. The writer must also emit them inside a groupname block.

Edge cases to handle: a line with no '=' is skipped. An Access value that doesn't split into exactly two parts is skipped. A missing domain or a missing mapping is skipped. An empty name, real dir or permission adds nothing. For the test I need a small helper that writes the Xlight files and reads ftpd.users. The test should cover a domain VirPath1 `D:\pub|%HOME%|Pub` and a staff group with Access2 `D:\pub|RWLP`. It should check for exactly `<groupname "staff">`, then `VirtualPath: "/Pub/|D:\pub|RWLS"`, then `</groupname>`.